When a "write register bit value" task is picked in the task list, the task information text stays empty or stale, while other tasks describe which tag is copied to which. Users need the same readable summary, naming the source and destination tags with their addresses, so they can confirm the configuration.

The switch on TaskCode builds strTaskInformation for each supported task. Entries such as SubtractInRetainedMem combine localized prefixes from _lkResource with tag addresses that GetTagAddress looks up in RegisterTagInformationList, using the text of cmbTasksList_TagA and cmbTasksList_TagB. WriteRegBitValue has no case, so nothing is assigned for it and the user gets no description. Probably the string just keeps whatever it held before the switch.

Semantically this task copies a value from one tag into another, so I will add a case that reuses the existing "strCopyTag" and "strValueToTag" resources rather than introduce new resource strings. I'll follow the same order the subtract case uses, with TagB as the source and TagA as the destination. Whether that matches how the task actually executes still needs a look at the runtime side. A test should select WriteRegBitValue with two known tags and check that the text names TagB's address first and TagA's address second.